The LorbeVik integration library still registers its services with the old dependency-injection attributes and environment enum. The app is moving to the new DI container, so these registrations have to use the new attributes and environment values. Otherwise the OIDC client, options, token storage and per-environment providers are not registered where the app now resolves them. Each environment must still get exactly one client identifier, with the same identifier strings as today.

Every client identifier class here is registered as a singleton for one value of AlredorApplicationEnvironmentEnum. The Czech test identifier uses DevelopmentCz, the Slovak test one DevelopmentSk, and Beta and Production each have country-specific values. The authority URL providers, the connector, token storage and the OIDC client and options in the same library use the same Alredor attributes. All of them need to switch to the StwDi attributes with StwApplicationEnvironmentEnum. Beyond the attribute swaps, the connector probably needs an explicit Polly Policy alias, and AppCenterLogger needs an IsEnabled member that passes only Error and Critical.

BetaCz, ProductionCz and ProductionSk exist in the new enum under the same names, so those map one to one. The development ones do not seem to map directly. I plan to put the Czech dev identifier on the plain Development value and the Slovak one on TestSk. I keep the Identifier strings ("DevMphCz", "DevMphSk", and so on) unchanged, because they are appended to "Mph.WebApi.Mph." to form the ClientId, and renaming them would break login. Why the new enum lacks per-country development values is unclear to me. Someone should confirm that TestSk really is the Slovak test environment and not a different deployment.

One edge case: Development also selects the test authority URL provider, a different interface, so there is no conflict there. I still need to check that no environment ends up with two ILorbeVikClientIdentifier registrations, and none with zero. A test should resolve ILorbeVikClientIdentifier for each environment value. Development should yield DevMphCz, TestSk should yield DevMphSk, and BetaCz, ProductionCz and ProductionSk should yield BetaCz, ProdCz and ProdSk.